Changing LongValue, DecimalValue or DateTimeValue on this message class does not mark it dirty, unlike the other setters. Edits to those values can therefore go unnoticed by anything that relies on dirty tracking. They should flag the message as modified when their value actually changes.

Right now KeyId, LongValue, DecimalValue and DateTimeValue are plain setters that assign the backing field, and a comment says they skip SetDirty, unlike the other setters. KeyId is an identifier, so leaving it out of dirty tracking makes sense. The three value properties are real payload, though, so skipping SetDirty for them looks like a gap. Anything that checks dirty state will miss edits to them.

I'll make each of the three compare the new value with its backing field and only assign and call SetDirty when the value differs. That way, assigning the same value doesn't flag a change for nothing. Calling SetDirty every time would be simpler, but it would report changes that never happened. KeyId stays as it is, and its comment has to be narrowed so it only talks about KeyId. A test should set each property to a new value and check the message becomes dirty, and set it to the same value and check it doesn't. Whether each type's != matches the equality we want still needs a look; DateTime's, for example, probably ignores Kind.